When a document is cancelled without naming its series (series 0 means "any series"), the reply reports series 0 instead of the series the cancelled document actually belongs to. Callers, including the sales-return cancel that should share this path, need the real series and number of what was dropped so they can show or track it.

Right now `Drop` looks up the live document with a single `db.Scalar` that returns only the id. It matches on `@seriesId = 0 OR series = @seriesId`. After that, the only series the method knows is the one the caller passed. When that is 0, the answer probably echoes 0 back as BillSeriesId, even though a real document was found and cancelled. I want `SalesReturnCancel` to call `Return.Drop(model.BillSeries, model.ReturnNo, dbName, "Cancelled")` in place of its own batch. Its old code read BillSeries back from the cancelled row, so `Drop` has to keep that behaviour.

I'll fetch the id and the series column in one query with `db.Run`, take the first row as before, and overwrite `seriesId` from that row when a match exists. The rest of the method then reports the true series. This saves a second lookup after the update. `Int` needs to be reachable here, since `IListSql.Int` is going away; that still needs a look. If nothing matches, `seriesId` stays as passed and the status is 'Not Found'. A test should check that a series-0 cancel returns the document's real series, and that a miss returns the input.